When invited friends are cleared from the stored Facebook invites, the wrong entries go away: keys are dropped by position and the invite count is set to the number of cleared ids. Earlier invites that are still pending get lost or miscounted. Only the matched ids should be removed, and the remaining invites should be kept and counted correctly.

ClearRequests takes the ids that have turned into friends, but it deletes FBInvites0 through FBInvites(k-1), where k is the number of those ids, whatever those slots hold. It then writes k to FacebookInvitesSent. If an invite to someone who is not yet a friend sits in slot 0, it gets wiped, and the count no longer matches what is stored. The code should only delete entries whose value is in idsList.

I'll read the full stored list with GetListFromPrefs and delete every FBInvites key up to the old count. Then I remove the matched ids from the list, write the survivors back densely from index 0, and set the count to the survivors' length. Rewriting them compactly is simpler than deleting single keys and leaving gaps, and the reader probably walks the keys by index up to the count. The test should seed one pending invite "999" in slot 0, invite two new friends, and check that each pays one gem and that FBInvites0 is still "999" afterwards.